Copying entity records in CalvaNix.Entities is broken. The nested Clone(IDictionary) methods and both static MakeCopyOf overloads return null instead of a copy. Any caller that duplicates an entity or its state gets null back and fails or silently loses data. These methods should return real copies.

Right now the nested class's Clone(IDictionary existingCopies) returns null. So do the outer class's static MakeCopyOf(object) and MakeCopyOf(object, IDictionary), whatever they are given. The outer Clone(IDictionary) already goes through CopyCore(), so only these stubs break copying. The fix is to have the nested Clone return MemberwiseClone(). I think a shallow copy is enough for that nested state holder, and it needs no extra plumbing. MakeCopyOf should forward both overloads to CloneHelper.MakeCopyOf, passing existingCopies through so circular references stay handled. I'm not writing copy logic into each entity class because the same stubs appear in several sibling entity files, and they all need the same delegation.

For edge cases, MakeCopyOf(null) should probably still yield null, and that depends on how CloneHelper treats it. The other entity files need the same treatment, and doc comments that promise null have to be updated. Tests should check that Clone and MakeCopyOf return a non-null, distinct instance with equal field values. They should also check a cyclic graph through existingCopies.